In the configuration dialog for the B1056 employee productivity report, a failed save shows the error message but the exception then escapes the OK button handler, so the user ends up in the generic error path. Any changes entered are lost. The dialog should stay open after such an error so the user can correct the input or retry. Replacing the list of cost objects for flat-rate projects on the configuration should also keep their database-entry requests wired up.

Today SpeichereKonfiguration catches any exception, shows a MessageBox with the error text and rethrows it. mButtonOK_Click calls it with no handling, so the exception leaves the click handler. Since the button is the OK button, the dialog is probably closing or in an undefined state, and the pending changes are discarded. I keep the rethrow, because the method should still signal failure to its caller, and I change its comment to match. In the OK handler I catch the exception and set this.DialogResult to DialogResult.None, which keeps the form open. I don't show a second message, because SpeichereKonfiguration already did. I also don't swallow the error inside SpeichereKonfiguration itself, since other callers, perhaps the FormClosing handler, would then lose the failure signal. That path still needs a look.

The Konfiguration class attaches FordertDbEintragAn handlers in Initialisiere, but the setter of KostenträgerPauschalprojekte only swaps the list. A newly assigned list therefore has no handlers. I call Initialisiere from the setter. Because Initialisiere can now run more than once over the same objects, I unsubscribe before subscribing so no handler is attached twice. Tests should check that a failing save leaves DialogResult at None, and that after assigning the list repeatedly, each item fires the handler exactly once.